The reward-ad plumbing is hard to read because of cryptic names. AdsManager takes parameters called `b` and `i`, the pending reward is kept in a field called `GameImp.fr`, and the UI callers pass bare numbers such as 2, 4, 5 and 9 to say which reward they want. Maintainers cannot tell what any of these mean without tracing them. The wanted outcome is that the names and arguments say what they are, with no change in behaviour.

Right now `SetResumeAd(bool b)` just copies its flag into `AdsFromResume.bShowAdsFromResume`. Both `ShowRewardAds` overloads take an `int i` and write it into `GameImp.fr`. The overload that takes an action first stores it in `GameInterface.rewardAction`, and there `i` defaults to -1. The integer is really an id for the reward being requested. It is probably read later, when the ad finishes, to decide what to grant. So I rename the parameter to `rewardId` and the field to `GameImp.pendingRewardId`. I also rename `b` to `bShow` and update the XML doc comment to match. The field rename means every reader and writer of `fr` in GameImp and elsewhere still needs a look so nothing is left pointing at the old name.

On the caller side, I replace the literals with casts from `RewardItem`: GetFreeMorG, Grenade, Medical and Defense. That only keeps behaviour if those enum members have the same values as the old literals 2, 4, 5 and 9. I need to check this in the enum definition, and it is the main thing a test should pin down. While in those UI classes I also rename the tweener fields and the local in DefenseUI. The default of -1 and the order of branches stay as they are.